The header comment describing the console host is out of date. It says typed lines can only tap a screen's buttons or fill its input fields. Anyone driving a level from the terminal needs the comment to cover every control and interaction the host supports, with the exact line syntax to type.

Today the class comment says three things. Each loaded level and each shown screen prints once, with its texts, buttons and input fields. A typed line names a button of a shown screen to tap. A line "Field=text" types into that input field. It says nothing about sliders, toggles, UI objects other than screens, or scene objects a finger can touch. So a reader would not know they can toggle, set a slider, or touch an object with "hold NAME" or "drag NAME DX DY".

I am only rewriting the comment, not the behaviour. Before I commit to the wording, I need to check the input handling elsewhere in the file. It should really print non-screen UI objects with controls and touchable scene objects. It should accept toggles by name, parse "hold" and "drag" with two offsets, and route "Name=text" to a slider. Any form the code does not accept has to come out of the comment instead. For a slider, I still need to check how the text after "=" is read, probably as a number. Since no code changes, there is no new test to write. At most, an existing test of the command parser should use the forms exactly as the comment gives them.